The comment above the targeted-run assignment says any mode "other than NONE" counts as targeted, but the code compares against NORMAL. That misleads readers. The comment should match the check, and the redundant ternary around the boolean comparison should become the plain comparison.

Right now, once CmdLineArgumentsHandler is created, dradaTiaServices.IsTargeted is set by checking whether CmdLineArgs.Mode differs from DRADATIAMode.NORMAL. That comparison is wrapped in "? true : false", which adds nothing because the comparison is already a bool. The comment above it names NONE instead of NORMAL. Someone reading it could go looking for a NONE mode, or wonder whether the check is wrong. The code is the part that holds the real meaning, so I correct the comment to say NORMAL rather than change the condition.

I drop the ternary and assign the comparison result directly. Behaviour is the same: IsTargeted is false only when Mode is NORMAL and true for every other mode. Nothing else needs to change. An existing test on IsTargeted, if there is one, should still pass. A useful check is that NORMAL gives false and any other mode gives true.